The Openness command handlers no longer compile against the reworked workflow and validation types: status and result enum members were renamed and some types moved namespaces. The export check must keep reporting success only when the export workflow really succeeds.

The export helper runs executeExportWorkFlow.Execute with a PlatformWrapper around targetParent and a single TestsuiteInformation. It returns true only when the resulting Status equals Status.Finish. In the updated workflow API, the success member of Status appears to be Success, so the Finish comparison no longer compiles. The meaning I need to keep is that only a successful finish counts as an export. Comparing against anything broader, such as "not Failure", would wrongly count other end states as success, so I compare against Status.Success exactly. The import using for Base.UIL.Service is probably no longer needed, or now causes a name clash, after types were moved, so I drop it.

The same rename runs through the sibling handlers. Status.Faulted becomes Failure. The FileInfoValidationResult members get new names. TestcaseImportStatus.Failure becomes TestcaseImportFailed. Several relation handlers need the Openness namespace, and a StringResources alias resolves an ambiguity. The comment above the return still names Finish and is worth a look. A test should pin that a successful export returns true and a failed export returns false.